Every click on an ink segment's correction button builds a fresh context menu of alternates and never releases it, so menus and their menu items pile up over a long inking session. Each menu should be released once it is no longer needed.

Right now the click handler on CorrectionButtonUIElement selects the Segment and then creates a new IGContextMenu as a local. It fills it with alternate strings, using a Hashtable to track them, and shows it. Nothing keeps a reference to the menu and nothing disposes it, so each click leaks a ContextMenu plus its MenuItems. Disposing right after showing is risky because the menu may still be open or handling a selection. By the time the next click arrives, though, the earlier menu has certainly closed.

So I'll keep the last menu in a new private field. On each click I dispose the previous one if the field isn't null, then create the new menu. The first click is the only case with nothing to dispose. The last menu still lives until the next click; disposing it when the element itself is disposed probably needs a look too. A test should click the button twice and check that the first menu is disposed.